The membership payment dialog crashes in three situations instead of handling them. The first is when a closing balance is known and the amount box holds text the input filter lets through but that is not a number, such as ".". The second is when the customer chosen in the picker has no course membership. The third is when the customer profile lookup returns a body that deserializes to nothing. In each case the dialog should stay open. Bad amounts should get the usual "not zero or negative" message, and missing data should be treated as absent.

In AddMembershipPaymentBtn_Click, when vm.ClosingBalance is not null, the amount is read with Convert.ToDecimal on the trimmed MembershipAmount text. The doc comment already admits that this throws on input like ".", which the input filter allows. I want an unparseable amount to get the same treatment as a non-positive one, so I'll use decimal.TryParse and show the existing "Amount should not zero or negative" message and return when parsing fails or the value is <= 0. I'm not adding a separate error message because the existing one covers it.

I'll update the summary comment to say such text is rejected as not positive when a balance is known. The path with no balance still submits any non-empty text unchanged, and I'm leaving that as it is. The upper bound against ClosingBalance further down probably still converts the text on its own, so I need to check that it now only runs on already-valid input.

When a customer is picked, the one-row CourseCustomerList is built with SelectedCourseMember?.CourseMemberShip.MembershipId. The null-conditional only guards the member, so a member with no CourseMemberShip throws. The text box line already guards this, so I'll add ?. here too, which leaves MemberShipId null. I'll also flip the comment from "without a null check" to "with".

In the profile lookup, result comes from JsonConvert.DeserializeObject, which can return null, for example on empty content. Then result.Record throws. Checking result?.Record != null skips the block the same way a missing record does.

Tests should cover these cases. With a balance set, "." and "0" both show the message and do not submit, and "50" against a balance of 50 still passes. A picked member with a null CourseMemberShip gives a null MemberShipId. An empty response body does not throw.